Disposing the COM event provider for the licence-events interface does nothing except suppress finalization. Registered event sinks stay connected and the connection point COM object is never released, so callbacks and references can outlive disposal. Dispose should fully tear these down.

At present Dispose only calls GC.SuppressFinalize, so every sink helper advised on m_ConnectionPoint stays registered and the connection point itself is never released. That leaves COM holding references to our helpers and us holding a reference to the connection point after the caller believes the object is finished with. I want Dispose to unadvise each __LicLicenses_SinkHelper using its m_dwCookie, call Marshal.ReleaseComObject on m_ConnectionPoint, and null both m_ConnectionPoint and m_aEventSinkHelpers.

I lock on this with Monitor.Enter and Exit in a try/finally, which is probably the same guard the add/remove event handlers use, so teardown cannot race with a subscription. The null check on m_ConnectionPoint makes repeated Dispose calls harmless, and the inner null check covers a connection point that exists with no helper list. A test should subscribe a handler, dispose, and confirm no further events arrive and that a second Dispose does not throw. The finalizer probably needs a look to see whether it also needs this teardown.